Every end-to-end test class that drives the game against the local game server repeats the same long setup. Each one resets the engine, picks a temp data root, looks for the data folder, starts the server and points the game's hosts at it. Each one also copies the same wait helpers, the same teardown and the same steps that make a new player. StartTests carries its own copy of all of this. The copies drift apart and every new test class pays for them again. Start-up, the player account and restarts should be set up in one shared place, and each test should keep only the checks that belong to it.

StartTests implements IDisposable and does all of its own plumbing. Its constructor calls Engine.Reset and sets a temp data root named with a "start-" prefix. It then walks up from AppContext.BaseDirectory until it finds a data/master folder, builds a GameServer.Server on the data folder, hooks the server's Log into m_Requests, starts the server and maps three hosts to the local port. After that it registers the scene table and calls Launch. Launch invokes EntryPoint's private static OnApplicationStart through reflection and loads the "Start" scene. The class also has its own Dispose, Run, Wait, a Find that waits for an object to appear, and a NewPlayer. NewPlayer makes the tutorial draw, logs in, and returns Assert.Single(m_Server.Users).

PresentTests, FriendTests and EventTests repeat nearly the same constructor and helpers, with small differences. Some Wait versions also wait on the user data manager, and some Find versions do not wait. I am moving all of this into a shared base, PlayerWorld. It owns the server and the host mapping, Run, Wait, Find and NewPlayer, plus a Restart for the reset-and-launch step and a NewDevice for the other classes' title setup. StartTests then derives from it. Its constructor keeps only what is specific to it: the Log hook into m_Requests, its own data root, the full scene table, and a call to Restart in place of Launch.

Some behaviour differs between the base and StartTests, and I want those differences written down. The old Find here waited for the object to appear, and the base Find does not wait. So StartTests keeps a waiting Find under `new`, with a comment that says why. The old NewPlayer asserted that the server had exactly one user. I expect the base one only returns the new user, since the other classes used Users[0]. So the two StartTests tests that call NewPlayer gain an explicit Assert.Single(m_Server.Users) right after the call. That way the check that no second account was made stays in this file and does not move into the helper.

Order in the constructor needs a look. The base constructor now starts the server before the StartTests body runs. The Log hook therefore attaches after the server starts, but before any request this class sends. Any log line from the base setup would be missed, which should not matter because the test clears m_Requests before the step it checks. The data root is set after the base constructor and before Restart. I still need to check whether PlayerWorld sets a root of its own and whether Restart's reset keeps the one set here. I also need to confirm that Restart does not clear the host mapping or the scene registrations made in this constructor. If it did, the restart test would lose them.

The restart test used to call Engine.Reset and then Launch. It now calls Restart, which should do the same thing. The point of that test is that CryptographicProtection.IsUserCreated still holds after a restart and that login goes through user info. If Restart also reset the data root or the server, that assertion would fail, so this is the behaviour I have to keep.

The tests should still prove what they proved before. A new device goes through the tutorial to home. A user moved to another device goes back to the title. The user is kept across a restart. The explicit single-user assertions keep the account count checked. The other three classes switch to NewDevice and NewPlayer and drop their own setup and teardown code. A run of all four classes together would confirm that the shared base creates and disposes one server per test.